The exception classes in the exception-handling namespace are full of redundant casts, such as `(object)` on format arguments and `AddValue` values, `(IFormatProvider)` on `CultureInfo.InvariantCulture`, and redundant `this.` qualifiers. These make the code hard to read. Please remove this noise without changing any message text, serialized field names or behavior.

In the base exception class, `GetObjectData` writes `m_reason` and `m_troubleshooting` with explicit `(object) this.` casts before calling the base. The `Message` override formats the "Error / Reason / Troubleshooting" text with an `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` and `(object)` casts on every argument. None of these casts change overload resolution. `CultureInfo` already converts implicitly to `IFormatProvider`. The string arguments bind to the `object` parameters of `string.Format` and `SerializationInfo.AddValue(string, object)` anyway. So I can drop the casts and `this.` and the resulting code does the same thing.

The same cleanup applies to the derived exceptions. That includes the `new object[]` initializers, where the ternary results are strings and need no cast. The `!= (System.Type) null` comparisons become plain `!= null`. I keep the serialization key names and the order of the `AddValue` calls so that stored data stays compatible. A test should pin down the exact `Message` string for a known error/reason/troubleshooting triple, and check that a serialization round-trip still restores `m_reason` and `m_troubleshooting`.